The launch page tests break when other test classes point the app at a different data folder. The sample package is installed only once, so later tests can find the app looking at a folder that lacks it. Each test should get a package the app actually knows about.

Right now Install caches a single task in the static installed field. The first call runs PackageInstaller.Install against the ISettingsManager into whatever data folder the app is using then. Every later call returns the same cached InstalledPackage. Other test classes move the app to other data folders. So when a later launch test runs, the settings may no longer list that package, and the page under test cannot find it. The cached object may also be stale compared with what settings now holds.

I still want to install only once, because installing again per test would be slow. So I keep the cached task and await it. Then I check whether settings.Settings.InstalledPackages still holds an entry with the package's Id. If it does not, I call SetLibraryDir with the grandparent of the package's FullPath, which probably puts the app back on the folder the package was installed into. After that I return the entry from settings, matched by Id, not the cached object, so tests work against what the app sees.

This only holds if no other class changes the folder while a test is running. That is why I am turning off test parallelization at the assembly level. A test should pin down that a launch test still finds the sample package after another class has moved the data folder.